The block in the Editor that sizes EndAniLbl to fit its text uses vague local names, `temp` and `w`. A reader cannot tell what they hold. Rename them so the code says what each value means, and leave the label's behavior unchanged.

The sizing block saves the label's current ClientSize into `temp`. It then turns AutoSize on, reads the fitted Width into `w`, and turns AutoSize off. Last, it sets ClientSize from `w` and `temp.Height`. The comment explains the steps, but the names do not: `temp` suggests a throwaway value, when it is really the label's earlier size, and only its Height is used. I'm renaming them to `sizeOld` and `nFitWidth`. That matches a type-prefixed style, which probably fits conventions used elsewhere, though I should check.

This is a rename only, with no change to logic or order. The label still ends up as wide as its text and keeps its original height. I considered reordering or pulling the block into a helper, but that goes beyond the need. Both variables are local to this block, so nothing else needs to change. A check only has to confirm that EndAniLbl's final ClientSize is the same as before.